The 2014–15 visual arts grade entry page still builds its grid with grade text box formats and a student-list sort option from the older, larger set of names. The sibling grade entry pages for music, visual arts 07–08 and technology design are being moved to the reduced shared set, and this page has to follow so the project compiles and behaves consistently. Letter-grade columns should take A–D letters as in the 07–08 visual arts page. The numeric columns should use the ordinary score format. The list should still be sorted by student name.

Right now the grid setup on this page uses three kinds of edit format. The term and year-end score columns (D1_PUAN, D2_PUAN, YilSonuPuani) already use FormatType.Puan. The term and year-end letter columns (Donem1_DonemNotu, Donem2_DonemNotu, YilSonuNotu, DonemNotu) use FormatType.Harf. The product file column (Yazili1), the two project columns, the five performance columns and the DonemPuanOrt column use FormatType.Deger. The data load calls onDal.find with NotFisiSiralamaTurleri.OgrenciAdi as the sort order. The shared bNotTextBox.FormatType set is being consolidated across the grade entry components: P2 becomes DecimalPuan, HbNormal and Not_2Digit become Not, OrtalamaPuan becomes DecimalPuan, Punctual becomes Not. Harf and Deger are probably going away as well, so this page has to be mapped onto names that survive.

For the letter columns the obvious target is String_ABCD. The 07–08 visual arts page already uses it for exactly the same fields, Donem1_DonemNotu, Donem2_DonemNotu and YilSonuNotu. I am not picking Not here, which is what the music and technology pages use for their grade columns. Those pages show numeric grades, while visual arts shows letters, and mixing the two would change what a teacher sees in the cell. DonemNotu gets the same treatment because it is the current term's letter grade.

For the Deger columns I am choosing Puan, the format this page already uses for its score columns, rather than introducing a second numeric format. Projects, performance tasks and the product file are all entered as scores, so they should validate the same way as the term scores. The exception I still need to look at is DonemPuanOrt. It is an average, and the other pages moved their average columns to DecimalPuan. If Puan drops or rounds fractional parts, the average column will display differently from before. I will check what Puan does with decimals before settling on it. Apart from the format, each column keeps its resource key, field name, width, alignment and editable flag, and the ItemDataBound logic that enables y1 by the K1 flag and the project boxes by YillikProjeAldi is not touched.

The sort order argument needs the same kind of rename. The comment says rows are sorted by student name within the user's archive type. I will pass NotFisiSiralamaTurleri.Adi and confirm that the data layer orders by the student's name for that value, not by something like a class or lesson name. Otherwise the list order would quietly change.

I will add a trailing note to each touched line recording the previous format or enum name, in the same style as the existing "was bGridColumnType..." annotations, so the mapping can be traced later. Other pages built on the same format set probably need the same pass. That work belongs with those files, but I will search for remaining uses of Harf, Deger and OgrenciAdi afterwards.

A test should pin the format assigned to each column index: String_ABCD for the four letter columns and Puan for y1, both projects, performance one to five and the period average. It should check that the letter columns accept A–D and reject digits, and that the numeric columns accept the same range they accepted before. It should also confirm that a class loads ordered by student name.